The update check never reports a new release when the available version differs from the installed one only in its last position (the fifth character). Users on an older patch release are therefore never prompted to update. The check should notice a newer patch number too.

IsThereNewUpdateAsync compares single characters of update.Version and VersionTracking.CurrentVersion by string position, not by version part. Its last else-if compares position 2, the third character. The branch before it probably already checks that position, so the fifth character, where a single-digit patch number sits, is never looked at. The fix is to compare index 4 in that branch and to update the summary so it names positions 0, 2 and 4. Parsing into real version parts would be more robust, but it would change the method's documented behaviour, so I keep the character-by-character approach.

This approach still assumes single-digit parts. A version string shorter than five characters would probably throw on index 4, which needs a look. A test should show that an update differing only in the fifth character returns true and that an identical version returns false.